In the last-rank menu, the rank comparer copies both arguments into local variables that add nothing, and the row placement casts the loop index to float for no reason. This noise makes the code harder to read. Tidy both spots without changing sorting order or row positions.

SortList copies p1 and p2 into d1 and d2 and then compares only those copies' rank fields. It returns -1, 1 or 0 depending on whether the first rank is lower, higher or equal. The copies only add lines, so I will compare p1.rank and p2.rank directly and keep the same comparisons and return values. Whether RankFrindInfo is a class or a struct does not matter here, because nothing is written back to the copies. I am not touching the odd spelling of the type name, since other code probably uses it.

In the loop that creates the list items, the y position is computed as ((float)i) * m_grid.cellHeight. cellHeight is most likely a float, so the int i is promoted anyway and the explicit cast is redundant. Dropping it leaves the Vector3 value unchanged, and Reposition runs afterwards regardless. Neither spot behaves differently afterwards. A check that the list still sorts by ascending rank and places the rows as before is enough.